Pooled cover scroll objects build up camera-speed subscriptions. Each time one is rented from the pool it subscribes again, and the old subscriptions stay alive until the object is destroyed. A reused object then reacts to camera speed changes several times over, and the listeners pile up over time. Each rental should have exactly one live listener, and it should end when the object goes back to the pool.

Right now OnBeforeRent subscribes to CoverManager.Instance.camSpeed and ties that subscription to the object's lifetime through AddTo(this). OnBeforeReturn does nothing. A pooled object is rented many times but destroyed rarely, so every rent adds one more live OnCamSpeedChange callback. I'll keep a per-instance CompositeDisposable and add each rent's subscription to it. OnBeforeReturn then clears it.

Clear rather than Dispose matters here, because Dispose would leave the container unusable for the next rent. I'll keep AddTo(this) as well, so an object destroyed while still rented also drops its subscription. Disposing an already-cleared subscription again on destroy should be harmless. A test should rent, return and rent again, fire one camSpeed change, and check that OnCamSpeedChange runs once. It should also check that a returned object doesn't react at all.